In the PUB_ONPUANTAJSAAT repository, the insert method hands back the wrong record, or none at all. After a successful insert it looks the row up by the number of affected rows, not by the real key, so callers never get the row they just saved. Separately, the data readers used by the query methods are never disposed, which leaves them open after each call. Both should be fixed.

In the insert method, `factory.CreateNonQuery` returns a count that I take to be the affected-row count. When it is above zero, the code passes that count to `GetPUB_ONPUANTAJSAAT` as if it were the new row's id. That call fetches whatever row happens to have an id equal to that count, or nothing. The DTO being inserted carries `_KAYITDAMGA`, a record stamp, and there is already a search by that stamp, `GetPUB_ONPUANTAJSAAT_kayitdamga_Search_GenericList`. I will reload the row through that search and take the first match when the list is not empty. If nothing matches, the return value stays as it was before the reload. I am reusing the existing search instead of adding an identity-returning query (SCOPE_IDENTITY or similar). That keeps the command text as it is and does not depend on the provider. It assumes the stamp is unique per insert, which I should still confirm. If two rows share a stamp, I would just pick the first.

In three reader methods, the `DbDataReader` from `factory.CreateReader` is assigned to a local and never closed. I will wrap each one in a `using`. The using body is the `if (rdr.HasRows)` block, so the reader is disposed after the loop finishes. A test should insert a row and check that the returned DTO has the inserted stamp and fields. A second test should run the reader methods twice in a row on the same connection to confirm no open reader is left behind.